On the profile page, the "profile could not be saved" error is built inline in three separate failure paths. Each copy clears the loading overlay, re-renders, and shows the same toast: title "Hata !", text "Profil Kaydedilemedi. !", error icon, green confirm button labelled "Tamam". Because the copies are identical, a wording or colour tweak has to be made three times, and the copies can drift apart. I want one definition of this failure behaviour on the page. What the user sees should stay exactly the same in every path, including the order: the overlay is cleared before the toast appears.

Today three branches in this page handle a failed profile save. The first is the else branch of the first save flow. The second is the refused-or-unanswered update branch, which returns afterwards to keep the user on the form. The third is the branch that first resets Cari.IsProfilCari to false and restores IsCariHizmetAktif and isChecked to hizmetAktif. Each one sets IsLoading to false, calls StateHasChanged, and then awaits Swal.FireAsync with the same SweetAlertOptions. Nothing about the three copies differs, so this is pure duplication.

I'll pull these lines into a private async Task method on the page and have each branch await it. The other shared files being cleaned up the same way each get their own local helper, so I'll follow that pattern here rather than build a shared component. A shared component would be a trap anyway, because the messages differ. The upload toast says "Fotoğraf Yüklenemedi " under "Bilgi". The server-not-responding helpers clear _spinnerClass instead of IsLoading, and one of them uses an Info icon. Those differences are real and should stay.

Order matters here. This page clears the overlay before the toast appears, while the upload helper clears it after, so the new method must keep IsLoading = false and StateHasChanged ahead of the await. The return in the update branch stays at the call site, because the helper must not decide control flow. In the third branch, the Cari field resets stay before the call. After the helper returns, the code still sets IsLoading to false and calls StateHasChanged again; that is harmless and I'm leaving it as is. To test this, each of the three failure paths should produce one error toast with the same title, text, icon and button colour as before. IsLoading should already be false when the toast shows, and the update path should still leave the user on the form.